One export test claims more than it checks. Besides refusing an empty table, it says nothing is written when no file name is given, yet that half cannot fail for the stated reason. The test should cover only what it really proves.

The test builds a sieve from a temp file and types a temp ".xls" path. It confirms through TestHost.Modal that exporting an empty SieveTable gives the single message "The table is empty". It then types an empty name and exports a table with one stone. The only assertion after that is that the typed `path` does not exist. But the second export was never given `path`, so that assertion says nothing about the empty-name case. That export also runs outside TestHost.Modal, so any message it raises is neither captured nor checked. The name promises two behaviours and only one is pinned.

I keep the empty-table half as it is: the exact message list, followed by File.Exists(path) being false, which shows nothing was written for the refused export. I drop the empty-name export and rename the test to ExportRefusesAnEmptyTable. If the empty-name behaviour needs coverage, it should be its own test that captures the dialog and checks where a file could appear. Guessing that here would probably give another check that can never fail.